Hot keys bound to the volume actions ("volumeup", "volumedown", "volumemute") do nothing today; every hot key action is only passed on to whoever listens. The volume keys should change the system volume themselves. The program should also bring up its remote side when it starts and shut it down on exit.

Today RunAction only raises ActionRequested with the action key. frmMain wires that event to PlatformManager.RunAction, which probably knows only platform actions. So a volume action key has nothing that acts on it. The volume is a system matter, not a platform's, so I handle those three keys in RunAction itself and hand every other key to ActionRequested as before. For the volume I call the new Utilities.SystemVolume with Keys.VolumeUp, VolumeDown or VolumeMute. It sends the same key events the keyboard's volume keys do, so I don't need an audio API. Because SystemVolume goes through a native call that can fail, frmMain now wraps RunAction in a try/catch and shows any failure in the status label.

In Main I start ForceControlRemote before Application.Run and stop it after the form closes, before SaveSettings. That way it lives exactly as long as the main window. I still need to check that its Stop does no harm if Start failed. A test should check that the three volume keys do not raise ActionRequested, and that any other key still does.